The shared message-box library now uses upper-case names for its background colours and button choices, such as red and "no". Its question dialog also takes an explicit background colour and the set of buttons to show. This grouping screen for accounts receivable still uses the old names and the one-argument question call, so it no longer builds. It needs to compile again and behave as before. Refusals still appear in red. The "include anyway?" question for a fully received entry still offers yes/no, and answering no still refuses the entry.

When an entry is added to the current grouping, the validation refuses it in three cases, each with a red alert, then clears the screen, refocuses contaReceberTextBox and returns false. The first case is an entry already in AgrupamentoAtual's items. The second is an entry whose codi_agrupamento is not null or zero. The third is an entry whose valo_aberto is zero or less. In that third case only the "TPS" login gets asked "Posso incluir assim mesmo ?". Because the login comparison comes first in the condition, every other login is refused without a prompt. The alerts pass CorFundo.Vermelha, and the question compares against BotaoSelecao.Nao. The library no longer offers these names in that form.

I will switch to the upper-case members and pass the colour and a yes/no button set to Pergunta explicitly. The question previously relied on defaults. Other screens that passed a colour used blue, so I will probably pass AZUL to keep the look the same, though the old default is worth a check. I could ask for compatibility aliases in the library instead, but other forms used both Vermelha and Vermelho for the same red. Moving everyone to one vocabulary avoids that drift. The order of the condition must stay as it is, so the prompt never appears for logins other than TPS.

The same rename runs through the other grouping, receivables and receipt forms. Any form that still uses the old names or the one-argument Pergunta needs the same treatment, and usings that are no longer needed can go. A test should pin down four things. Duplicate and already-grouped entries are refused. A fully received entry is refused without a prompt for other logins. For TPS, answering no refuses and answering yes lets the entry through.